Two areas of the manufacturing module have no tests that pin their behaviour down. The first is moving a picked machine's scheduled days on the machine schedule (MS). A plain move must refuse, and change nothing, when a day would land past its sales order's delivery date, and it must report the offending day. A filling move must pack the days onto the next working days. The second is Excel import. An order's product sheet must become product lines that take each item's unit. A norm sheet must be refused whole while any material is unknown, and must otherwise create the norm. Without tests, regressions here go unnoticed.

The test class already has helpers to build a scenario. Items() and Machines() set up fixtures, Exec and Rows run SQL, and MM_spMaster_Del('T38PS') cleans up a master. The earlier tests end with that same cleanup. Nothing exercises the schedule move procedures MM_spMachineScheV_Set1 and MM_spMachineScheV_Set2, and nothing exercises the Excel paths of MM_clsOrder.ItemFExcel and MM_clsNorm.NormImp. These are the paths users touch most and where a quiet change in date arithmetic or validation would hurt.

For the move, I seed two schedule rows for master T38PS on machine T38A. One is today with quantity 80 and one is three days out with quantity 40. I pick the machine through CZ_spSelectedList_Save under session T38MS with TransID MS. Calling Set1 with a shift of 19 days should push the later day past the delivery date, which probably comes from the sales order that Machines() sets up. I expect back a single row whose first field is 0 and whose sixth field is the 40 quantity, so the late day is reported. The table must still read 0|80 and 3|40, meaning nothing moved at all. Checking the table after the refusal matters more than the returned row, because a half-applied move is the real risk.

For filling, Set2 with n = 1 should lay the two days onto consecutive working days starting from tomorrow. Sunday is the only non-working day I can rely on here, so I compute the expected offsets in the test. I take days 1 to 3, drop the one that falls on a Sunday, and keep the first two. Then I zip them with 80 and 40. This keeps the test stable whatever weekday it runs on. Hard-coding offsets 1 and 2 would fail on Saturdays. The empty days between the original rows should be absorbed, which is the point of filling.

For Excel, the importer reads tables named z<JS_OutputName>_<sheet>. A small Sheet helper that drops and recreates that table from a SELECT lets me feed rows without an actual workbook. For the order, I build an MO transaction with session T38X and load an empty list with " WHERE 1 = 0". I load the product grid and call ItemFExcel. I expect one line with the product, quantity 12, unit CAI taken from the item rather than the sheet, and the Vietnamese remark intact. That last check also covers Unicode round-tripping.

For norms, the sheet has the known material at 2.5 and a bogus T38NONE at 1. NormImp probably raises a dialog about the unknown material, so I wrap it in Session.Answer(DialogResult.OK). Afterwards there must be no MM_tblNorm row for the product at all, which means the whole sheet is refused rather than partially imported. After deleting the bogus row, a second NormImp should create one norm with VerID SX and one MM_tblNormM line for the material at 2.5. I cast to DECIMAL(18,1) to avoid scale noise in the comparison.

Cleanup matters because fixtures are shared. The move test ends with MM_spMaster_Del('T38PS'). The import test calls Items() again at the end, presumably to reset the items and the norms attached to them, though I should confirm that Items() actually clears MM_tblNorm for the product.